In QuestSelectSafeChecker.checkHasArea, the local that records whether the quest state contains the requested area is named `flag`. That name says nothing, so the method is harder to read. It should carry a descriptive name. Behavior must not change.

Right now checkHasArea sets a local boolean `flag` to false. It becomes true when questStateData.HasArea(areaId) succeeds. When it is still false, the method fetches the "SystemMsg_Coop_Room" title from MessageTableAccessor and shows a message. Then it passes the value to resultCallback if one was given. The variable only ever means "the area exists", but the name `flag` hides that. A reader has to trace the assignment to learn what the negated check and the callback argument mean.

I will rename it to `hasArea` at its declaration, its assignment, the negated condition and the callback argument. I could also collapse it into a direct assignment from HasArea. That would go past a pure rename, so I will leave the control flow as it is. The variable is local, so no other code needs to change. A test should confirm that resultCallback still gets true when the area exists, and false with the message shown when it does not.